Three faults sit in the protected file view. First, after the control has been released and installed again, the file icon dictionary is not rebuilt. Second, refreshing the Documents image group can lose a picture row that is still waiting for its thumbnail. Third, previewing a document stored inside the container without an in-memory copy leaks the buffer read for it, whether the preview succeeds or fails. These should be fixed so that re-installing, refreshing groups and repeated document previews behave the same the first time and every later time, and memory does not grow.

Today the constructor picks the icon size class from MyFileIconSize and builds MyIconDictionary. Width 48 or more gives Big, height 32 or more gives Medium, and anything else gives Small. The constructor runs once, but Install is the entry point that can follow a Release. If Release drops the dictionary, which is probably the case and still needs a look, a second Install runs with no icon dictionary. I want the dictionary built at the top of Install, ahead of the thread setup, and I am keeping the same thresholds. Building it in both places would only make the first Install build it twice, so it belongs in Install alone. I also need to check that nothing between the constructor and the first Install reads MyIconDictionary.

In InstallGroupArray, slot 5 is made with group ID 0, and a comment defends that as intended. That is the cause of the Documents refresh fault. Any code that matches rows or queued thumbnail work by group ID sees the Documents group as group 0. A refresh of that group then probably handles the wrong rows and can throw away a row that sits in MyThumbnailList. Passing 5 makes the ID match the index, as slots 2, 3 and 4 already do, so the stale comment goes too. Before relying on this I still need to read InstallGroupIDArray and the settings code. They must map index 5 to the document group by index, not by the 0 that used to be stored, or they will need to change with it.

MakePreviewDokument follows two paths. When FileRow.Path is null it works from FileMemory, which is either FileRow.Memory or, when that is null, a buffer read from the container for this preview. Only the document is released: on an OpenSource failure, when HasImage is false, and after a successful draw. The freshly read buffer is never released on any of these paths. I will release FileMemory in all three, but only when it was read here, meaning Path is null and FileRow.Memory is null. A buffer the row already owns must stay alive for the row's other uses.

On the OpenSource failure path we are already inside the Path-null branch, so checking FileRow.Memory is enough there. The later two paths also run when a path is set, so they need both conditions. Because FileMemory is now read after the branch, the compiler cannot prove it is assigned, so I will initialise it to null. The guards keep it from ever being dereferenced while it is null.

The related work elsewhere shows the same approach. Thumbnail and player code now release the audio and document makers on their early returns, and the player's memory size widens to 64 bits. Nothing in this file has to follow from those, but the release-on-every-exit rule should match.

For tests, one case should clear the thumbnail of a picture row, put the row back into MyThumbnailList, call UpdateGroupImages on group 5 and wait. It should then assert that the row gets its image back, which pins the ID fix. A Release then Install cycle should be checked to confirm that icons still draw. Leaks are hard to assert directly. At least a document with no image and an unreadable document from the container should be previewed repeatedly with no exception.